The player actions component has grown hard to follow. The three spells (lightning, fireball, frostball) each keep their own pending hit list and damage in shared fields until a delayed call fires. Casting the same spell again before that delay runs out overwrites the first cast's targets and damage, so the earlier cast loses its own data. On top of that, null checks on the animator, rigidbody, sound manager and game controller are everywhere, so a broken setup fails silently instead of showing up. I want each cast to keep its own targets and damage, and the class to assume its real dependencies exist.

Today `MagicLightening`, `MagicFireBall` and `MagicFrostBall` each call `FindHits` and store the result and the damage in fields (`thunderHits`/`thunderDamage` and so on). They then `Invoke` a named method after `magicDelay`. That method reads the fields, drops colliders destroyed in the meantime through `StillThere`, and passes the rest to the matching `onApply…Effect` callback if it is set. So there is one slot per spell. If a player casts fireball twice within the delay, the second cast overwrites `fireBallHits` and `fireBallDamage` before the first invoke runs. The first application then uses the second cast's targets. The three apply methods are also near copies of each other.

The fix is to let each cast carry its own state. A coroutine does that naturally: the hits and damage become locals captured per call, and there are no fields to clobber. One detail has to survive. The comment says the controllers assign the callbacks right after casting, so the callback must be read when the delay ends, not when the spell is cast. I will pass a `Func` that returns the current delegate and call it after `WaitForSeconds (magicDelay)`. Passing the delegate directly would capture null whenever the controller had not assigned it yet. The "still there" filtering moves into `Array.FindAll` with a `hit != null` predicate. The two ball spells share one sphere query, so I will give that query a small helper instead of writing it out twice. Because coroutines stop when the behaviour's object goes away, the `OnDestroy` that only called `CancelInvoke` can go. `EndInvincible` still uses `Invoke`, and that stays as it is.

The other half of the work is the defensive clutter. This class keeps its own `ModelAnimator` getter that falls back to `GetComponentInChildren`, and it null-checks the animator on every use. `KTPlayer` already exposes a `ModelAnimator`, so I will use `player.ModelAnimator` and drop the local copy. The rigidbody checks, including the branch that moved the transform directly when there was no rigidbody or it was kinematic, go too. The body is expected to be a non-kinematic rigidbody, and a missing one should fail loudly. The same goes for `Sound`: `GameController.SharedController ()` is assumed to exist, and the `Sound != null` guards around the portal, invincibility, eat and drink sounds come out. `FindHits` no longer checks `hit == null`, since `OverlapSphere` does not return null entries. Setting the idle state no longer checks whether it is already idle first. That should be harmless, but I still need to confirm that the `State` setter has no side effects on repeated assignment. `IsDead` will read `!player.IsAlive`, which probably keeps the logic in one place on the player. I should still confirm `IsAlive` means the same thing as the dead state.

This is a trade-off. Any scene or test fixture that built a player without an animator, rigidbody or game controller will now throw. Part of the point is to surface those setups, but I need to check the test harness and prefabs for them. `KTPlayer` is getting the same simplification in parallel: it is dropping its `ContainsParam` guards and the high-fly flag. So the animator's trigger parameters now have to really exist on the model's controller.

Edge cases for the magic path: a target destroyed during the delay must be left out, not passed as a dead reference. A callback that is still null when the delay ends means nothing happens. A caster that is removed during the delay just never applies the effect.

For tests, I want two quick casts of the same spell against different targets, checking that each application sees its own targets and damage. I also want a target destroyed during the delay to be excluded. And I want the callback to count when it is assigned right after the cast rather than before it. The existing attack and damage tests that rely on the animator should keep passing with the real model.